The customer order forecast report entity (view OrdCliPrev_Sel) cannot carry the filters its query and callers expect: the order type range, the delivery and price-list saturation switches, the reference ordering and a classifications list. These must be settable by clients and serialized, or the report cannot be filtered properly.

Right now this entity only sets the schema, the view and the default order field (TipoOrdine). Its constructor documentation already says OrdinamentoRiferimenti starts at 1, so code in the class probably assigns or reads members that the class does not declare. The same gap shows up across the sibling Acquisti entities, where filter code reads values such as InAttesaConfermaFornitore or SoloDocumentiAperti. I am filling the shared filters into the common base, and here I add only what is specific to this report: the TipoOrdineDa/TipoOrdineA range, the two saturation booleans, the ordering int, and Classificazioni.

Every property gets [DataMember], because the entity travels as a data contract and an unmarked property would be silently dropped. I type Classificazioni as a non-generic IList, the same as RowResults and the other list filters, so it needs System.Collections. I still need to check the parameter-building code to see whether these values map to query parameters with matching names. A test should confirm that OrdinamentoRiferimenti defaults to 1 after construction and that every new member survives a DataContract round trip, including a null Classificazioni.